When the standard SNMP model name mentions Canon or Zebra but the vendor-specific read returns no name, the model step fails on a null value. It should fall back to the standard SNMP model name, so these printers still get a model.

Right now, when snmp.Value has a usable ModelName containing "Canon" or "Zebra", the step reads canon.Value.ModelName or zebra.Value.ModelName with no null check. The existing comment says that if the vendor read gave no name, that pair is the default and Value is null. Dereferencing it then throws a NullReferenceException instead of producing a result. The standard value already passed the IsNullOrEmpty and IsNotSupportedResult checks, so it is a valid fallback.

I plan to use null-conditional access with a coalesce to snmp.Value.ModelName in both branches and reword the comment to say the standard value is kept. I'm not adding a separate "unsupported" check on the vendor name, because the comment only describes the null case. Tests should cover three cases for each vendor: Canon or Zebra in the standard name with a null vendor Value returns the standard name, a present vendor name still replaces it, and the step still returns true.